The Siltra contribution calculator produces wrong figures for payslips that include both settlements (finiquitos) and back-pay (atrasos). Today the deduction base keeps only the settlement or back-pay difference, not both added together. The per-payslip contribution amount adds the minimum-base absenteeism adjustment for the wrong contingency. The branch for training-contract workers also fails when a payslip has no contribution line. The calculator should add up every applicable portion, use the right contingency adjustment, and treat a missing contribution line as contributing nothing, as the rest of the calculation already does.

The method that builds baseD looks first at Finiquitos, filtering salary concepts with code "412", and then at Atrasos, filtering code "402". When both blocks match, each one assigns baseD straight away as the sum of the contribution bases minus the sum of the concept amounts. So the back-pay block overwrites whatever the settlement block computed, and the result depends on which collections happen to be populated. Both blocks should accumulate into baseD, and I will change each assignment to an addition. That way either block alone still gives the same result as today, as long as baseD starts at zero. I still need to look at its initialisation earlier in the method to confirm that it does.

In the per-payslip loop, the ordinary branch takes the contribution line's Base minus the salary concept's Importe, adds nomina.ImporteCotizadoBaseMinimaAbsentismoCC, and multiplies by Porcentaje / 100. This calculator deals with a specific contribution line, not common contingencies. The absenteeism minimum-base adjustment it should add is the CP one, ImporteCotizadoBaseMinimaAbsentismoCP. I am inferring this from the pairing of the two properties, so I will check what the CP suffix denotes on the payslip entity before relying on it. The null guards on conceptoAportacion and conceptoSalarial stay as they are.

The training-contract branch reads conceptoAportacion.Aportacion without a null check. The ordinary branch, and the comment above it, already treat a missing contribution line as contributing 0. This branch should match, so I will use the same conditional and fall back to 0 instead of throwing. The bonus adjustments that follow, including the bonTOTAL add-back, are untouched.

Tests should cover four cases. First, a period with both a "412" settlement and a "402" back-pay, checking that baseD equals the sum of both differences. Second, each of them alone, checking that the result is unchanged. Third, a payslip whose CP and CC absenteeism amounts differ, to pin down which one enters the base. Fourth, a training-contract payslip with no contribution line, which should add nothing and not throw.